The splash screen activity holds its countdown in a field named `t1`. The name says nothing about what the field is for, and anyone reading the navigation, teardown or setup code has to go back and check what `t1` refers to. Please give the field a name that says it is the splash timer and use that name everywhere the field appears. Behaviour must stay exactly as it is.

`SplashActivity` keeps one `System.Timers.Timer` field, now named `t1`. Setup creates it in one of two branches. One branch shows `splash2` and sets a 3500 ms interval wired to `OnTimeEvent`. The other computes a `timed` value, which can fall back to 1000, and wires it to `OnTimeEvent2`. In both branches it sets `Enabled` and calls `Start`. The field is also stopped in three places: before starting `MainActivity` in the path that also stops `animation`, in the path that adds `ClearTop` to the intent, and in `OnDestroy`. The problem is only readability. `t1` sits next to a clearly named `animation` field and suggests there might be a `t2`, when the class only ever has one timer.

I'm renaming the field to `timer` rather than something more specific such as `splashTimer`. The class already limits the context, there is only one timer, and a short name matches `animation`. The field is private by default, so no other code should reference it, but I'll still search the project for `t1` to be sure. Every use has to change together: the declaration, the three `Stop` calls, and both construction blocks, where `Elapsed`, `Interval`, `Enabled` and `Start` are set. I'm deliberately leaving everything else alone, including the 3500 ms and `timed` intervals, the duplicate `Enabled`/`Start` calls, the handlers, and the order of `Stop` relative to `StartActivity`.

No new test is needed. The check is that the project builds and that the splash screen still moves to `MainActivity` on both paths, as it does now.